When the endpoint service cannot open its host, for example because another instance already holds the port, the failure is swallowed. The service carries on as if it had started. It should tell the user why it failed and stop without registering anything.

Right now the service wraps `CwOpc.Open()` in a catch that ignores every exception. After a failed open, execution falls through into the language handling and whatever comes after it. That later code probably still writes the instance's port under its registry key, so other programs would find an endpoint that is not listening. My fix is to catch the exception and show its message in an error box, titled with the instance name from `args[0]`. Then I call `CwOpc.Abort()` to release the faulted host and return. I considered retrying or picking another port, but the caller asked for this specific instance, and silently substituting a port would hide the conflict.

In the existing test, the first service, `endpoint_test`, is already holding the port. The new test first clears any leftover `endpoint_busy` value, so an earlier run cannot produce a false failure. It then launches a second executable as `endpoint_busy 1033`, waits, and kills it, since the message box will block it. Finally it asserts that `EndpointService.KeyHolding("endpoint_busy")` returns null, which shows that nothing was registered.